The test helper class exposes two ways to send input through xdotool: a private shared Xdotool function, and a public instance Keys method that just forwards to it and discards the output. Tests should use one shared entry point for xdotool, reachable without a run instance, so there is no redundant wrapper to keep in step.

Today Xdotool is a Private Shared function that starts xdotool with redirected standard output and returns what it prints. Keys is a public instance Sub whose only job is to call Xdotool and throw the result away. ChooseFile and Cancel go through Keys for typing, Return and Escape, and SettingsTests calls run.Keys to clear and fill the Speed box. The wrapper adds nothing: it uses no instance state and hides the output. So I am making Xdotool Public Shared and deleting Keys. Making Keys Shared, or adding an output-returning twin of it, would still leave two names for the same call.

ChooseFile and Cancel will call Xdotool directly and keep their behaviour. In SettingsTests, the two input calls become ProgramRun.Xdotool. Because it is Shared, the call no longer goes through the run, but it still targets whatever window has focus after the click, so the order of the calls is unchanged. Other callers of Keys probably exist elsewhere in the tests and need a search. The existing settings test, which checks that 8000 reaches Config.txt, already pins the behaviour down.